In the 발신 번호 screen, a sender number that is already registered cannot really be edited. Pressing 수정 opens the number dialog, but the prefix, middle and phone fields do not show the parts of the saved number, so the user has to retype the whole number to change one part of it. The dialog should open filled with the saved number's three parts, so that changing only the middle part and pressing OK saves the corrected number. The send screen should then offer that number as the sender.

The value setter of MessagePhoneDlg splits the incoming text on char 30 and only fills the fields when it gets exactly three parts. The getter joins the parts with " - ", and that joined form is what gets saved. The test data shows it as "0935 - 123 - 123456789". When 수정 hands the saved ReturnPhone back to the dialog, the split on char 30 finds no separator and returns a single part. So the length check fails and every field is left untouched. The cause is this mismatch between the setter and the getter.

I'll make the setter split on the string " - " with StringSplitOptions.None, which matches how the getter joins the parts. The other option the code suggests is to change the getter to join with char 30. I won't do that. Stored numbers are already in the " - " form, and the send screen shows that same text in mobilePhoneCombo, so changing the format would break both. The rule for any other part count stays the same: the fields are left as they are. I'll also trim the getter comment so it no longer mentions char 30.

Most of the checking happens in the test. I'll extend the G2 test and rename it to say the number is also edited. After the number is registered, the test clicks barButtonItemEdit. The dialog handler sets only middleTextEdit to "456" and leaves the prefix and phone as the dialog loaded them. If the setter still failed, the saved row would not read "0935 - 456 - 123456789", so this check fails on the old code.

The handler needs an editing flag, because the same callback also answers the add flow, which fills every field and first presses OK without the consent box. The edit branch clicks OK through BeginInvoke, as the add branch does. It then closes the dialog if it is still visible, so the test cannot hang if the click doesn't dismiss it. The message-box list should gain "수정되었습니다." after "저장되었습니다.". The send-screen check should then expect the edited number as the sender.